Several static methods in the product catalog helper class declare a local with a throwaway default and then overwrite it on the very next line with the result of a ProductCatalogDataProvider call. This affects product deletion, adding and removing attributes, adding lookup items, and adding and removing lookup item options. The dead initial values add noise, and readers may wonder whether they matter. Tidy these spots so each result is declared where it is first assigned. Every method must behave exactly as it does now, including its early returns, return values and follow-up handling.

In DeleteProduct, AddAttributeToProduct, RemoveAttributeFromProduct, AddLookupItemToProduct, AddOptionToLookupItem and RemoveOptionFromLookupItem, the code sets a local (num, b or flag) to 0 or false. The next statement then replaces it with the value returned by ProductCatalogDataProvider.Instance(). No code reads the local in between, so the starting value is dead. Any early return, such as returning 0 or false when input is bad, happens before the declaration, so no path ever sees the default either.

The fix is to merge each pair into a single declaration that takes the provider's result. I keep the names num, b and flag as they are, even though they are inconsistent. Renaming them would make this cleanup bigger than it needs to be and is better done separately. I also leave the if (num > 0), if (b) and if (flag) blocks that build the args arrays untouched. Some of these methods might read better as a direct return of the provider call, but that would move the post-success handling around, and I only want to drop the redundant assignment.

There is nothing to change at call sites, because signatures and return values stay the same. Existing tests should still pass unchanged. The things worth pinning down are that DeleteProduct returns whatever count the provider returns, that the Add and Remove methods return the provider's bool, and that the success-only handling runs only when the result is positive or true. If tests already exercise these paths through the data provider, they cover this. Otherwise a quick build is the main check, because the compiler confirms that each local is definitely assigned.